Page switching in the app goes through several names that all do the same thing: MainViewModel.Navigate, MainViewModel.ShowProfile, MainViewModel.GoBack, plus NavigationService calls. This makes it hard to tell what a command really does. Every page change should go through MainViewModel's own content-setting methods directly, with no behaviour change for users.

Right now MainViewModel has Navigate and ShowProfile, which both just forward to SetMainContent, and GoBack, which just calls ShowPostAnswer. Callers use these alongside NavigationService.Navigate and NavigationService.GoBack on the main view model. In this item, CreateProfile, the three EditProfile commands and ControllerSettings all use profile.Navigate. Since Navigate is only SetMainContent under another name, I'll call SetMainContent directly and drop the wrappers. I don't want to add a new abstraction over navigation: the one-line forwarders show that none is needed.

Removing the wrappers means every caller has to move, and the build will catch any I miss. Where ProfileDialogViewModel calls ShowProfile, it becomes SetMainContent. Back and delete actions in EdgeResetViewModel and ProfileSlotEditor become ShowPostAnswer, because GoBack only ever returned to the main screen. The GoBack doc comment moves onto ShowPostAnswer. Callers that hand the main view model itself to NavigationService.Navigate (welcome flow, create-profile exit, app update errors) probably mean "show the main screen", so they also become ShowPostAnswer. I still need to check whether anything else depends on NavigationService. A test should confirm that each command leaves MainContentViewModel set to the same view model as before.